Vendor material records pulled from Vista can carry trailing whitespace in the Material and UM values. Records that should be the same then compare or sync as different. Both vendor material queries should return these values without trailing spaces, so that comparison and downstream data stay consistent.

Two query definitions in this vendor_materials attachment need the fix. One is filtered by both @VendorGroup_List and @JCCo_List, and the other only by @VendorGroup_List. Both pass only a parameter dictionary today, so Material and UM come back exactly as Vista stores them. Fixed-width or padded columns there probably leave trailing blanks. The Match lambdas compare with JToken.DeepEquals, which treats "ABC " and "ABC" as different. That can produce spurious mismatches or duplicates.

The query helper already accepts a propertyOperations map of property name to Func<JProperty, JProperty>. JPropertyExtensions.TrimTrailingWhiteSpace exists for this purpose, so I will pass it for Material and UM in both queries rather than trimming inside Match or in SQL. That keeps the data itself clean, not just the comparison. Only trailing whitespace is removed, so leading spaces are left alone. I still need to check how that extension handles null values. A test should feed padded Material and UM values through each query and confirm they come back trimmed and match their unpadded counterparts.